PlayerController has leftover dead code that the compiler warns about. It stores two air-puff spawn results in locals that are never read. Its death coroutine reads an animator state length and then overwrites it straight away. Clean these up so the warnings go away without changing behavior.

The movement handler spawns the _air puff at a mirrored offset depending on facingLeft, and it assigns the result of ObjectPoolExtensions.Spawn to container or container1. Neither local is used afterward, so those assignments produce unused-variable warnings. In the death coroutine, tmpTime is set from animator.GetCurrentAnimatorStateInfo(0).length and then immediately replaced with 0.5f. The wait is therefore already a fixed half second, and the animator query is wasted.

I'll keep the Spawn calls as plain statements, because the spawn is the side effect that matters. I'll also initialize tmpTime directly to 0.5f. Keeping the delay fixed, rather than switching to the animator length, preserves the current timing of DieEvent. The same kind of unused-local cleanup is happening in GameManager and GameEvents alongside this, so the warnings get handled together. There is no behavior to test beyond checking that the puffs still appear on both sides and that DieEvent still fires after the same delay.